Running the sample-data setup on a database that already holds rows, or whose id counters have moved on after deletions, leaves the new ShortTitles, Editions and Segments pointing at the wrong parent rows. The ShortTitles can pick up Key ids that belong to other keys or to none, and the Editions and Segments always point at ShortTitle 1/2 and Edition 1/2 whatever those happen to be. Each sample row should link to the parent rows created in the same run, however much data is already in the tables, so the seeded hierarchy stays consistent and usable for testing.

Right now the seeding routine first asks the database for the highest existing KeyId, using AnyAsync and MaxAsync and falling back to 0. It then adds three Keys, saves them, and gives the three ShortTitles KeyIds of maxKeyId + 1, + 2 and + 3. The Editions are worse: their ShortTitleId values are hard-coded to 1, 1 and 2. The Segments get EditionId values of 1, 1 and 2. The comments in the code already admit these only match the new rows when the tables start empty, or when the database happens to number the new Keys consecutively after the old maximum.

Both assumptions break easily. Identity columns do not promise max + 1. After rows are deleted, or after a failed insert uses up values, the next generated id can jump past the current maximum. Another writer inserting between the MaxAsync call and the save also shifts the numbers. The hard-coded 1 and 2 are wrong as soon as any ShortTitle or Edition existed before. They attach the sample Editions to someone else's ShortTitle, or to a row that does not exist if id 1 was deleted, and then the insert fails on the foreign key.

The fix is to stop predicting ids and read them back. EF Core's SaveChangesAsync fills the generated key into each tracked entity. So after the Keys are saved, keys[0].KeyId through keys[2].KeyId hold the real values, and the same holds for shortTitles and editions once they are saved. That makes the maxKeyId query pointless, so I drop it and its explaining comment, and rewrite the other comments to say where the ids now come from. I could switch to navigation properties and let EF wire up the relationships in one save. But I would first need to check that those properties exist on ShortTitle, Edition and Segment. The routine is also already built as save-then-reference, with Keys deliberately saved first, so reading back the generated ids keeps the structure and the logging as they are.

This only works if each level is actually saved before the next level's objects are built. The Keys save is clear. Between the ShortTitles and the Editions, and between the Editions and the Segments, I still need to confirm there is an AddRange plus SaveChangesAsync. If a save is missing, the ids would still be 0 when read, and every child row would point at 0. I also keep the mapping the old numbers intended. The first two Editions belong to the first ShortTitle and the third Edition to the second. The first two Segments belong to the first Edition and the third Segment to the second. The third ShortTitle and third Edition stay childless, as before.

Two things stay the same. The ShortTitle comment notes that "SAMPLE COMSEC KEY - NATO" is a name something else looks for, so that text must not change. The date strings on the Segments are also untouched. Nothing outside this routine needs to change, because only the values of the foreign key fields move.

A test should run the seeding against a database that already has Keys, ShortTitles and Editions. It should also run against one where rows were deleted so the identity counters have gaps. In both cases, each new ShortTitle's KeyId should match a Key created in that run, the Editions should reference the new ShortTitles in the 0,0,1 pattern, and the Segments the new Editions in the 0,0,1 pattern. Running the seeding twice in a row should produce two separate, internally consistent sets of rows.